The save paths for transfer notes and surplus carry documents need to be pinned down for two everyday cases. A new transfer note saved with no number and no date should get a generated number, be dated today, and keep a remark containing an apostrophe exactly as typed. A surplus carry head saved with no lines should be accepted, and a later edit of that head alone should be stored. Users hit both cases, so neither should fail or silently lose data.

The existing tests for the note's save function cover saving under an active SG_REF_TRANFT flow and counting its alert. The carry tests only save documents that have lines through the Carry helper. Neither covers an empty dodt, a quote in a text field, or a carry head with no lines at all. Other save routines in the project are being fixed around quotes and flow handling at the same time. So I want these cases checked against the real database. Whether the note and carry save code needs fixing for them is something I still have to look at when the tests run.

I add the note case after the finally that calls NoFlow, so no flow is active. It saves with editmode 1, an empty ftno and an empty dodt, strips the leading "ok:" to get the number, and asserts that dodt equals DateTime.Today and the remark reads back as "it's". For the carry, I save a head with editmode 1 and no child rows, then save it again with editmode 2 and a new remark. The second save must return "ok:" plus the same number, and the head must read "r2/CA", which shows the remark changed and ctno stayed. I put this before the check that no CZ heads remain, since it uses ctno CA and must not disturb that check.